The ScrollingLabel control has two display bugs. A new label shows no text until someone sets FontSize. When the text shrinks back to fit after scrolling, it stays stuck at the last scroll position, shifted or clipped, instead of sitting at the left edge. It should show readable text from the start and realign properly.

Right now the constructor leaves FontSize at 0, and the comment there already admits that nothing is visible until it is set. FormattedText is built with FontSize during rendering, so a label used with defaults draws nothing, and FormattedText needs a size above 0 anyway. I'll give it a sensible starting value from SystemFonts.MessageFontSize. That follows the user's system font settings better than a hard-coded number, and callers can still override it because they set it after construction.

The second problem is in the render path. When formattedText.Width is no wider than ActualWidth, the else branch stops scrollUpdateTimer but leaves offset alone. DrawText still uses this.offset, so short text is drawn at wherever the scroll last stopped. Setting offset to 0 in that branch fixes it. Tests should pin down two things: a fresh label gets a non-zero FontSize, and text that stops overflowing is drawn with offset 0.